The girl's outfit texture is loaded by gluing "_0" in front of the index. That only gives the right name while the index is a single digit. Index 10 and up asks for a texture like "cloth_010", which doesn't exist, so the item won't show. Cloth, hair and shoes should load correctly for any index.

Right now Change builds the resource path "UI/Cloth/" + slotName + "_0" + index and passes the loaded Texture2D to SpineAttachmentChange.ChangeTexture. The assets are named with a two-digit suffix: the shop test expects the cloth slot's atlas page to be named "cloth_02". The hard-coded "0" matches that only for indices 0–9. From 10 on, the lookup misses, and Resources.Load probably returns null. I'll format the index as two digits with string.Format and {1:00}. That pads single digits and leaves two-digit values alone, so 2 still maps to "cloth_02" and existing items keep working. An index of 100 or more would print three digits, which fits the same scheme if such assets ever exist.

I'm also updating the summary comment to say "two-digit index" instead of "_0<index>". The shop test already checks that "cloth_02" lands on the skeleton, which covers the low-index case. A case with index 10 or higher would pin down the fix, if such a texture exists; that still needs a look.